Wall faces are always drawn as tall as the storey height, even for walls that should be shorter, such as low walls that keep their own height. A low wall's inner and outer faces therefore reach the full storey height. Each face should instead rise only as high as its own wall, with door and window cut-outs kept inside that shorter face. The bottom edge and the object's placement must stay as they are, so the edit and decoration tools that read the face outline keep working.

Today InOutDHEdge builds its face outline as a quad running from -halfH to +halfH around a centre placed at WallHeight / 2, where halfH is DHConfig.WallHeight / 2. Every face is therefore exactly one storey tall, whatever the owning DHEdge's height is. The opening clamp uses the same bounds, so a window could sit above a low wall's real top and still get cut into the full-height quad. The cause is that the face has no notion of its wall's height. It only reads the global config.

I'll give InOutDHEdge a public height field that defaults to DHConfig.WallHeight and gets set from DHEdge.height when the faces are made. I'm keeping the object at WallHeight / 2 and the bottom at -halfH, and moving only the top to height - halfH. I could recentre each face on its own height instead, but I'm not doing that. DWinfo.GetPoly gives openings in the frame centred at WallHeight / 2, and EditRegion and HouseDeco take polygon[1] - polygon[0] as the up direction, so moving the origin would shift every opening. I'll keep the bottom-then-top order at p1. The opening clamp's upper bound becomes top - Inset, which keeps holes inside the shortened face.

Elsewhere, the code that creates the faces still has to copy DHEdge.height in. That needs a look. UIFloorSetting now resets height on every non-low wall when the storey height changes, and leaves low walls alone. A test should check three things. A low wall's face tops out at its own height. A full wall's face matches the old outline. An opening that runs above a low wall's top gets clamped just below it. If height exceeds the storey height, top simply lies above halfH, and that seems fine.